Switching login profiles has two rough edges. If no profile is selected, starting the switch crashes instead of doing nothing. And if the re-login under the new profile is refused with access denied, the rejected profile stays in the current user info even though the switch was cancelled. The switch should cancel cleanly when nothing is selected, and a denied switch should leave the user on their previous profile.

In OnSwitchPre I call NewProfile.Equals(CurrentProfile) unguarded, and the comment even admits a null NewProfile throws. I want an early return of EventResult.Canceled() when NewProfile is null, placed before the equality check. Flipping the call to CurrentProfile.Equals(NewProfile) would only move the null problem to the other side. Cancelling matches how the other bail-outs in this method end, and there is nothing to switch to anyway. In the switch step, I overwrite the user info with a fresh MUserInfo carrying the new profile before DoLogin runs. When DoLogin throws CommunicationException code 2009, I show access denied and cancel, but the new profile stays in place, so the app thinks it is on a profile it was denied.

My fix is to capture MLApplication.MLInstance.ResourceModel.UserInfo into a local before calling SetUserInfo. In the 2009 branch, I restore it with SetUserInfo(previousUserInfo, false) before showing the message. I'm passing false as the second argument on the assumption that it skips whatever side effects the normal set triggers, but that still needs a check against SetUserInfo. Other communication errors are still rethrown without a restore. I'm leaving that as is here.

Tests should cover three things. A null NewProfile yields a cancelled result without throwing. A 2009 failure leaves UserInfo equal to the original object, with the same profile, credentials and tokens. A successful switch still ends up on the new profile.